In the routine that notifies neighbouring airways after a waypoint is inserted, the two neighbours are held in variables named `prev2` and `next2`. The "2" suffix suggests a second pair of neighbours or an earlier version, and it hides the fact that these are simply the real previous and next waypoints once take-off end points are skipped. Readers end up chasing a meaning that does not exist. I want the names to say plainly what the variables hold, with the behaviour left exactly as it is.

The routine reads `this[newIndex-1]` and `this[newIndex+1]`. According to its own comment, the indexer returns null outside the list, so no bounds check is needed. When either neighbour `IsTakeOffEndPoint`, the code steps to its `PreviousWaypoint` or `NextWaypoint` instead. If the previous neighbour has an `AirwayOwner`, has an `ObjectShortName` shorter than 6 characters, and its name differs from the new waypoint's, that airway's `OnInsertAdjacentWaypoint` decides `include`. The next neighbour's airway is then called with `include || different`. The suffixed names `prev2` and `next2` are unclear. No `prev`/`next` pair sits beside them, so the "2" carries no information. I will rename them `previous` and `next`, which matches the comment's wording about the "real neighbours".

This is a pure rename. I leave the null checks, the length comparison, the name-inequality test, the order of the two airway calls and how `include` and `different` combine exactly as they are. I considered also tidying the uneven brace and spacing style in the conditions. I am not doing that, so the change stays easy to read as behaviour-neutral. I should check that the name `next` does not shadow a field or another local in this method. C# would reject a conflicting local, and a field of the same name would only be hidden inside the method, so the compiler will catch any real clash.

Since behaviour does not change, no new test is strictly needed. The existing insertion tests should pass unchanged. One worth having pins down that inserting between a take-off end point and an airway waypoint still notifies the airway beyond the end point. It should also confirm that a false `include` from the previous airway, combined with the same-airway case, yields `false` for the next one.